Several scripts that save or load practice and error records start by creating an empty list. They then overwrite it at once with the shared list from Utils. The error-answer evaluation also copies its expression string into a spare local first. This clutter obscures what the code does. Clean it up so each spot reads directly, with no change in behaviour.

In ErrorCompute's MemoryWrongInterfaceForApp I build a new List<ErrorData>, then throw it away by assigning Utils.errorDataList, then pass that to ErrorDataList. The fresh list is pure garbage. It only makes a reader wonder whether a copy is intended, and it isn't one. Likewise the evaluation path copies str into answerStr just to hand it to CSharpExpression.Evaluate<int>. I'll pass Utils.errorDataList and str directly.

I won't add a real defensive copy. Serialization through JsonUtility.ToJson only reads the list, so aliasing the shared list is what already happens. The same dead-allocation pattern recurs in NumCompute, UnitConversion, PracticeRecords and in InitAllData's FromJson loading, so I'll tidy those together. Behaviour must stay identical. A test should confirm the JSON written for a given Utils.errorDataList is byte-for-byte unchanged, and that evaluating an expression after the "÷" replacement still yields the same resultData.